Memory and graphics handles keep growing while a diagram is redrawn over and over. Several drawing items (filled and outlined paths, widened paths, images, clip regions) create temporary matrices, regions, pens and brushes during every Draw call and never release them, so native GDI+ objects pile up until the garbage collector gets round to finalizing them. On long sessions or fast repaint loops this can run the process out of handles. Each Draw should clean up every temporary graphics object it creates, while drawing and restoring state exactly as it does today.

In .NET, the `Transform` and `Clip` getters on `Graphics` already return a fresh copy each time they are read. The draw items then call `Clone()` on that copy. So every save of the transform or clip makes two native objects and keeps only the second. Neither one is ever disposed. It happens on every `Draw` call, so a busy redraw loop leaks steadily.

The first fix is to drop the redundant `Clone()` in the fill-path, draw-path, widened-path and image items and in the clip item's `BeforeClip`, and keep the copy the getter returns. After `view.g.Transform = save` restores the state, the saved matrix can be disposed, because the setter copies the values into the graphics object. The widened-path items never restore the transform in the part I am working on, so there I only dispose the saved matrix. I leave `BeforeClip` undisposed in the clip item because its region is needed later, when the clip is put back, and who releases it still needs a look. The image item that builds its own `trans` also gets its saved matrix disposed after the restore.

Two other temporaries leak. The brush-pattern widen item builds `penBrushPattern` only to widen the path and never disposes it. The pen-widen item does `pen.Brush = new SolidBrush(...)` and then passes `pen.Brush` to `FillPath`. That getter also produces a new managed brush, so each call leaks two brushes. I'll keep the new `SolidBrush` in a local, assign it to the pen, fill with that same local, and dispose it after the pen. The pen keeps its own native fill, so disposing the local afterwards is harmless.

I could wrap everything in `using` blocks so exceptions can't skip the cleanup. But these items already release `widenPath`, `brush` and `pen` with plain `Dispose()` calls at the end, so I'll follow that style and keep the change small. The same double-copy pattern with `device_g.Transform.Clone()` and an undisposed `device_g.Clip` shows up in the view's redraw. The view's own teardown and the text path rebuilding leak in the same way, so those get the same treatment alongside this.

For testing, the key thing is that behaviour does not change. After each item's `Draw`, `view.g.Transform` should equal what it was before, and the rendered output should match. A second test should redraw a diagram many times and check that the process GDI object count (for example via `GetGuiResources`) stays flat rather than rising with each pass.